When a player leaves a play session and goes back to the top screen, voice chat isn't fully shut down and old chat messages stay around. Rejoining can then start from a stale voice-chat state or old history. Leaving should fully reset voice chat and chat messages.

Right now the leave handler in GiiiUIViewPlay resets the mic button and disables it. It mutes the mic and awaits `_vivoxManager.LeaveVoiceChat()`. It removes the local player, clears `_messageLog`, then calls ChangeUI("TopUI"). Three things are missed. The view's own `_voiceChatState` is never set back, so the next session probably starts out thinking chat is on. The Vivox service is only left at the channel level and never stopped. And the `_messages` collection is never cleared, so old messages can probably come back on rejoin.

I set `_voiceChatState` to ChatOFF first, before the awaits. That way nothing that runs during the async teardown sees a chat-on state. After leaving, I await StopVoiceChatAsync. On the manager side, the token provider and InitializeAsync now run outside the block they used to sit in. I still need to check that re-initializing after a stop works and that the event handlers aren't subscribed twice. A test should run join, leave, rejoin and check that the state is ChatOFF, the messages are empty, and voice connects again.